In the Bound Parameters collection editor, clicking Add and then cancelling the parameter picker leaves an empty, textless entry in the editor's list. A cancelled Add should leave the list exactly as it was, so users don't end up with a blank binding they never chose.

This class wraps a collection editor form. FindParts walks the form's controls and picks out the up and down buttons. It also hooks the Remove button's Click to OnRemoveClick, and it recurses into every other control. The trouble is the form itself. When the subclass's CreateInstance returns null because the picker was cancelled, the form still lists that null as an item. There is no hook point before the item is inserted. So the practical fix is to notice the item once the list shows it and take it out.

I'll extend FindParts so any ListBox it meets gets an Invalidated handler. That handler walks the items backwards, so removal is index-safe. It deletes any item whose GetItemText equals GetDisplayText(null), which is the textless entry. One edge case is that removing an item invalidates the list again, but by then nothing matches, so it settles. I should probably check that GetDisplayText(null) can't collide with a real parameter's text. A test should open the editor, click Add, cancel the TreeSelector, and then assert three things: no error, the dialog is still visible, and the list count is 0. It should also assert that BoundParameters stays empty.